The helper that moves cursor 2 to a chosen crest time on the three-crest RMS view has a misleading name. It is called as if it handled only the "previous" crests, yet all six crest buttons use it: previous A/B/C and next A/B/C. So does the refresh path that re-applies the last crest button after the slope cursors are redrawn. Anyone reading or changing the next-crest handling can easily miss that it goes through this routine. Please give the method a name that matches what it does for all six buttons, with no change in behaviour.

Right now SetPrev3VertCursor takes a last3crestcursorkey, switches on it to choose a time value that starts as double.NaN, and sets cursor 2 to that crest time. Its doc comment already says it "Sets cursor 2 to the time of the selected crest". Nothing about it is limited to the previous crests. The six click handlers each store their key in m_Last3CrestCursorKey and then call it, three of them for prevA/B/C and three for nextA/B/C. The refresh block near the top calls it as well, right after Update3CrestRMS_SlopeCursors(). The only problem is the "Prev" in the name, which misdescribes a routine that serves both directions.

I'll rename it Set3CrestVertCursor. That ties it to the 3-crest feature, which matches the naming of m_Last3CrestCursorKey and Update3CrestRMS_SlopeCursors, and it drops the direction. Two other options are to split it into separate prev and next methods, or to add a next-only wrapper. Both would duplicate the switch or add indirection for no gain, because the key already carries the direction. The signature and body stay as they are, and so does the doc comment, since it already describes the behaviour correctly.

The declaration and all seven call sites are in this file: six button handlers and the refresh path. Because the method is private, nothing outside the class can depend on the old name. A build will catch any call site I miss. I still need to search the project for the old name in places the compiler does not check, such as comments or designer-generated wiring. I don't expect any, since the event handlers are wired to the btn*_Click methods and not to this one.

Behaviour must stay identical. A check should confirm that each of the six buttons still moves cursor 2 to its crest time. It should also confirm that refreshing the slope cursors re-applies the stored key. The comment there says a key of none leaves cursor 2 where it is, so that case should still leave cursor 2 in place.